When a user clears the report encode password and saves it, reopening the system settings dialog brings back the designer's default text in the password box, not the empty value they saved. A deliberately cleared password should show as empty when the dialog reopens.

Right now SysSetting_Load reads the ENCODEPWD entry from Program._GlobalSet and fills tbEncodePwd only when the value is not null or empty. An absent key and a key saved as the empty string are treated the same way, so both leave the box at its designer default. For the boolean switches that rule is fine, because an empty string cannot be parsed anyway. For the password, though, empty is a real value the user chose. The fix is to branch on whether TryGetValue found the key, not on whether the value is empty. Then a stored "" is written into the box and only a missing key keeps the default. I'm leaving the other settings alone, but I'll update the Load doc comment so it records this exception.

The UI test that opens SysSetting from biSysSetting already seeds CLIENTSOLUTIONCATEGORY. I'll extend it to set ENCODEPWD to "", read tbEncodePwd.Text inside the modal callback, remove the key afterwards so later tests aren't affected, and assert that the text comes back as "".